The 2D collision-stay trigger (COLLISION_STAY_2D) never fires for the objects it lists. A formula such as "None,Puck,Pad" should become true while the 2D object Puck stays in contact with Pad. Today both objects carry only 2D colliders, and they are dropped from the trigger's filter, so the state bound to the trigger stays false even while they touch. A filter entry that names a game-object variable holding no object should also not break the trigger. 2D scenes need this trigger to react to the objects it names, and the nodes tests should cover it.

The filter-building code in the 2D collision trigger accepts an entry in two ways. A "*name" entry is looked up with BlueVarManager.GetBlueVar. If it is a BlueGameObject, it is kept only when its Value has a Collider. A plain name is resolved to a game object and wrapped in a new BlueGameObject only when GetComponent<Collider>() is non-null. The comment there says only objects that pass this component check can join the filter. For a 2D trigger that check is the wrong one. A BoxCollider2D is not a Collider, so an object with only 2D physics always fails, and the filter ends up without the objects the user named. The trigger then has nothing to match, which explains why the stay state never turns on.

I'll change both checks to GetComponent<Collider2D>(), so the test matches the kind of physics this trigger listens to. I considered accepting either Collider or Collider2D. That would let 3D-only objects into a filter that can never receive 2D contacts for them, which hides configuration mistakes instead of fixing anything, so I'm keeping the check strict to 2D. The variable path also reads .Value before calling GetComponent. A game-object variable can be declared empty, as R("hit", "gameobject", "") is in the test setup, so I'm adding a null check on Value first, and an empty variable is simply skipped. The 3D collision trigger probably has the same structure with Collider, which is correct there, but it is worth a quick look to confirm I'm only touching the 2D one.

For the test I'm extending the existing Nodes002 scenario rather than writing a new one, since it already loads a NodesProject and checks each trigger through an "Obj" state. I'll add Pad at (0, -20, 0) with a BoxCollider2D, and Puck at (5, -20, 0) with a BoxCollider2D and a Rigidbody2D, so the contact is generated by the body on Puck. I'll also add a "Touch" formula of COLLISION_STAY_2D with "None,Puck,Pad", bound through #触发 to Obj.STouch.

The test needs to pin down two things. First, STouch is false after the first two frames, while the objects are 5 units apart, which is included in the combined negative assertion. Second, it becomes true once Puck is moved onto Pad's position alongside the other inputs. Placing the pair at y = -20 keeps them away from the existing Ball and Wall setup.